Across the test suite, the helper that registers a subject in a study plan takes the subject type as a bare integer. The tests read like Plan(101, "ISC", 2020, 1) or Plan(..., 5). Nobody can tell what type 1, 2, 5, 6 or 9 means without looking it up. One test class even keeps its own private constant for "with laboratory". The tests should name the subject type the same way the application does, such as mandatory, optional or elective. That way their intent is clear, and a change to the type codes cannot silently leave stale numbers in the tests.

Today every test fixture calls the Apoyo.Plan helper with an integer type code. The materias tests pass 1 for ordinary subjects and 2 for the second plan of subject 102. The electives tests pass 4, 5, 6 and 7, and their comment explains "tipo 4 o 7" in prose. FrmLaboratoriosTests defines a private CON_LABORATORIO = 9. The application already has a TIPOSMATERIAS type in Materias_Escolar.Modulos. The tests duplicate its meaning as magic numbers, so the two can drift apart, and a reader has to cross-reference the codes.

I'll have Plan take the TIPOSMATERIAS type itself rather than an int. Each test file then gets a using static for TIPOSMATERIAS, so call sites read as OBLIGATORIA, OPTATIVA, ELECTIVA_LIBRE, OBLIGATORIA_CON_LABORATORIO or ELECTIVA_COMPLEMENTARIA_OPCION. I could keep an int parameter and cast at each call, but then the compiler still accepts arbitrary numbers. A typed parameter makes a wrong or missing mapping fail to build. The local CON_LABORATORIO constant goes away in favour of the shared member. In FrmElectivasComTests the Electiva helper's tipo parameter becomes Modulos.TIPOSMATERIAS too, and its comment is reworded in terms of complementary or deepening electives instead of numbers.

Inside Plan the type still has to be written into the database as its numeric code. That conversion probably sits in Apoyo and needs a look. I also need to confirm that each enum member's underlying value matches the literal it replaces, for example 1 for OBLIGATORIA, 2 for OPTATIVA and 9 for OBLIGATORIA_CON_LABORATORIO. Otherwise the fixtures would quietly change meaning. The check that matters is that the existing tests pass unchanged after the swap. They need no new assertions, because the behaviour under test stays the same.